Budget totals and the yearly values written back to the XML disagree when a value is typed with a dot as the decimal separator. The sum appears to use a shortened value, but the field itself keeps the text as entered, with every decimal digit. So a row can show more decimals than the program counted, and the totals no longer match the figures shown to the user. Values should be stored in the same cut-down, dot-separated form that the totals are computed from, whichever separator the user typed. This should hold in every section that recalculates sums.

Each summing block in this file does two things with a year's "val" attribute. First it parses the value: it swaps dots for commas, passes the result through cutDecimalText, and feeds that to Double.TryParse. If parsing works, it writes the value back: it passes the raw attribute through cutDecimalText and then swaps commas for dots. The parse path normalises the separator before cutting, but the write-back path does not. The same shape appears in the "Ogolem" row sums, in the nested loops that build suma, and in the per-year kosztyOgolem and wkladWlasny handling that feeds wartoscKosztyOgolem.

The mismatch matters only when the input contains a dot. Since the parse path normalises to a comma first, cutDecimalText probably works on comma-separated text. That would explain why the parse goes through the swap at all. When a dot-separated value reaches it unchanged, the cut probably does nothing, and the stored text keeps all its digits while the sum uses the shortened number. A comma-separated input goes through both paths the same way, so the bug shows only for dot input. That is probably the common case, because the code writes everything back with dots.

The narrowest fix is to make the write-back use the same normalised input as the parse. I will apply the dot-to-comma swap before cutDecimalText and keep the final comma-to-dot swap. I also considered writing back a string built from the parsed double, since that value is already in hand. That could change formatting, though: trailing zeros, or how double.ToString renders in the current culture. It would also mix two styles in the same blocks. Keeping the expression identical to the parse path means the stored text and the summed number come from one string, and that is exactly the invariant I want.

On edge cases: a value with no separator passes through both swaps unchanged, so nothing changes for it. A value that fails to parse is still not written back. The comment already says unparsable values stay as they are and add nothing to the sum, and that stays true because the write sits inside the TryParse branch. If a value has several dots, the swap turns all of them into commas. TryParse probably rejects that, and then the write-back is skipped as before. The comment saying an edited "Ogolem" value is always overwritten still holds. The comment saying the wkladWlasny value is written back unchanged becomes more accurate once cutting happens the same way on both paths.

The same write-back pattern exists in other definition files. These include the yearSum and summyA loops, the crossfinancing and direct-cost "Suma" nodes, and the Lata4_x category loops. They need the identical adjustment so the whole form behaves the same way. Any further occurrence elsewhere in the project still needs a look, which a search for the unnormalised cutDecimalText(...GetAttribute("val")) form should find.

A test should load a document with a year value typed with a dot and more decimals than cutDecimalText keeps. After recalculation, the stored attribute should use a dot, be cut the same way as the comma-separated equivalent, and equal the contribution to the total. A second case should use a comma-separated input and confirm the stored result is the same as for the dot version. A third should check that an unparsable value is left untouched and does not affect the sum.